The proximity ("Naeherung") application description still uses its own names for application, object, address and parameter kinds: AppType.Na, ObjectType.Type_1Bit and similar, AddressAttribute.Fixed and Undefined, and ParameterType.Enumeration, UnSigned, FreeTimer and Undefined. The sibling application descriptions now use one shared vocabulary for these kinds. This file should use it too, so that all applications describe themselves the same way and the tooling that reads them does not need per-file exceptions. The object types it reports and the parameter layout (bytes, masks, shifts, defaults, texts) must stay as they are.

Today this file registers the application as AppType.Na. Its two communication objects are declared as ObjectType.Type_1Bit. The value object's Type getter returns Type_1Byte0to100Percent when Par_Objekttyp is 1, Type_1Byte0to255 when it is 2, and Type_1Bit otherwise, including when the parameter does not exist. The two pages use AddressAttribute.Undefined with ParameterType.Undefined. The real parameters use AddressAttribute.Fixed (Par_Empfindlichkeit uses Undefined) with Enumeration, UnSigned or FreeTimer, and Par_Empfindlichkeit also sets ParameterTypeExtension.ExtensionOptionButton. None of this matches what the other application descriptions now use: AppType.Standard, ObjectType.Bit, Scaling and U8 with Unknown as the "no type" sentinel, AddressAttribute.None, and ParameterType.V_PAGE, ENUM, V_CONST and V_DYN_FREETIMER.

So the work is a mapping from the old names to the shared ones. I keep every other argument exactly as it is: byte offsets, sizes, masks, bit shifts, defaults, display order, text keys and help keys. The 1-bit type becomes Bit. The 0–100 % byte becomes Scaling and the 0–255 byte becomes U8, matching how the sibling Obj_Wert maps the same two choices. The guard in the getter compares against Unknown instead of Undefined. Pages get V_PAGE, the sensitivity and release switches get ENUM, the four byte-valued on/off parameters get V_CONST, and the timeout gets V_DYN_FREETIMER, as in the sibling Par_Timeout. I could keep local aliases or a translation layer for the old names, but the other files were converted directly. A second naming scheme would keep the inconsistency I am trying to remove.

Two mappings are not purely cosmetic. Both Undefined and Fixed collapse into AddressAttribute.None. That matches the sibling files, where Par_Timeout was already None and Pag_Allgemein goes from Absolut to None. Still, I should check that nothing downstream treats a fixed address differently from "none" when it resolves offsets. Par_Empfindlichkeit's extension goes from ExtensionOptionButton to None. That probably changes how its choices are rendered, so it needs a look in whatever consumes ParameterTypeExtension, in case the option-button layout mattered.

Some things I leave alone on purpose. The getter's `result != ObjectType.Unknown` checks compare a fixed constant with the sentinel, so base.Type is still never reached on those paths. The logic and the comment about it still hold, and rewriting them is outside this task. The two inner parameters that reuse the name Var_FreigabeObjekt keep resolving to their own nested classes, so their Create() calls stay the same. The Convert.ToInt64 reads of Par_Objekttyp also stay the same, so a null value still counts as 0 and ends in the Bit fallback.

Other code has to agree. The enum definitions in the shared base library must actually contain Standard, Bit, Scaling, U8, Unknown, None, V_PAGE, ENUM, V_CONST and V_DYN_FREETIMER. Any remaining application files that still use the old names have to be converted as well, or the project will not build. Serializers, exporters or UI code that switch on the old member names probably need updating too, and I should search for the old identifiers across the solution.

A test should fix the observable behaviour. The application reports AppType.Standard. Obj_Wert reports Scaling for Par_Objekttyp 1, U8 for 2, and Bit for 0, for other values, and when the parameter is absent. Obj_Freigabe is Bit. Both pages report V_PAGE with AddressAttribute.None. Each parameter keeps its offset, size, mask, shift, default and order while reporting the new ParameterType. Comparing the encoded parameter memory before and after for a few settings would show that the layout did not move.